In the loop that reads child objects from the binary reader, the local variable holding each new ObjectMapping is named propMap. That name suggests a property mapping and is easily confused with the parent propertyMapping. Rename it so it reflects its type, without changing behaviour.

The loop runs objCount times. Each time it builds an ObjectMapping from propertyMapping and, when propertyMapping is not null, copies the parent's Mediator onto it before calling Read. The comment there explains the ordering: Read uses the mediator at once. The object is then added to internalList. The local is called propMap even though it holds an ObjectMapping. Sitting next to propertyMapping, that name invites misreading which object gets the mediator and which is being read.

I'm renaming it to objectMapping. It matches the type and reads clearly against propertyMapping. The variable is scoped to the loop body, so the rename touches only its declaration, the Mediator assignment, the Read call and the Add call. Nothing else in the file should need to change. The null check, the order of setting Mediator before Read, and the comment all stay as they are. Behaviour is identical, so no new test is needed. Existing round-trip read tests should keep passing unchanged.